The wrapper classes that forward calls to the native geometry kernel get each object's native pointer through a method named `A()`. The name says nothing about what it returns. Anyone reading a call like `(shape as BRepShape_DG).A()` has to look it up to learn that it yields the native pointer passed across the DgPi boundary. The accessor is being renamed across the wrappers, and the fillet builder needs to follow. Its calls should read clearly as passing the native handle, with no change in behaviour, so the code stays consistent with the chamfer, prism, draft-angle and cylinder wrappers.

In the fillet wrapper, every method that takes another wrapped object sends that object's native pointer to a DgPi entry point by calling `A()` on it. This covers the shape in `BuildAll` and `Init`, the edge in the single- and two-radius `Add` overloads, and both the `_2DPointArray_DG` and the edge in the `UandR` overload of `Add`. The call pattern is the same each time: a null check, a cast with `as` to the concrete `_DG` class, then `.A()` to get the IntPtr. The name `A()` is the only problem. Nothing about the marshalling is wrong.

The accessor is being renamed to `Handle()` across the wrappers. The chamfer, feature-prism, draft-angle and cylinder wrappers are moving to it at the same time, so this file has to follow or it stops compiling once the old name is gone. Where `A()` is declared, probably on `UnkPi` or a shared base, it needs a look to confirm `Handle()` is the replacement with the same semantics. I could keep `A()` as a forwarding alias, but the other wrappers are switching outright, and a second name for the same thing would bring back the ambiguity the rename is meant to remove. So I replace each call site directly and leave the arguments alone. The entry-point names, the `"Add"` name shared by the overloads, the `Rational0_Angular1_Polinomial2` argument and the parameter order all stay as they are.

Edge cases carry over unchanged. A non-null argument that is not the expected concrete type still makes the `as` cast produce null. Calling `Handle()` on that null then throws NullReferenceException, exactly as `A()` did. The draft-angle wrapper's comment says as much, and it is being updated to the new name. I am not tightening that behaviour here. `BuildAll` still returns null when the native result is `IntPtr.Zero`, and otherwise wraps the pointer in a new `BRepShape_DG`.

Since the behaviour should not change, a test should pin down that native calls still get the right pointers. One case builds a fillet on a simple box: `Init` with the shape, `Add` with a radius on one edge, then `Build`, which should return a non-null shape. Another calls `BuildAll` on the same box and checks that it also returns a shape. A third runs the two-radius and point-array overloads of `Add` without error. Any remaining `.A()` references elsewhere in the project still need a search so nothing is left calling the old name.